The helper on GlobalParametersOpenings that derives a cut element's ElementCategory has an unclear, project-specific name, GetElementCategoryEnumByPelreLiaCutElement. Rename it to GetElementCategoryEnumByCutElement, so the name says what it does and reads the same as the code around it. Category resolution for element pairs must keep working exactly as it does now.

In this config class, two places ask GlobalParametersOpenings for a cutting element's category, passing the CuttingElement and the pair's ElementForm. In the first, the category is derived again on every call and overwrites any value already on the pair. In the second, it is derived only when the current category is ElementCategory.Unknown, and IFC pairs are not skipped. The helper's name carries a fragment whose meaning is unclear. I want the plain name GetElementCategoryEnumByCutElement. Only the name changes, not the arguments or when each site calls it.

The method itself is declared elsewhere, so its declaration has to be renamed too. Any other callers across the project still need a look, or the build breaks. I would rename the method outright rather than keep a forwarding alias under the old name, because an alias would leave the unclear name in use. This is a pure rename, so a test only needs to confirm that both sites still resolve the same category as before: always overwritten at the first site, filled in only when Unknown at the second.